The player gun sprite and the heat bar beneath it are sized and positioned from Travel, so they shift whenever that value changes. The gun's size and the bar's offset below it should stay fixed no matter what Travel is.

Right now the drawing code passes Travel as the third argument to Place for _player, and it also uses Travel as the vertical offset for barAt, where the heat bar and its back are drawn. Travel probably describes movement, not this sprite's dimensions, so reusing it here ties the gun's look and the bar's placement to an unrelated value. When Travel changes, the gun changes with it and the bar drifts away from it. The recoil, Me minus the hit offset, is a separate thing and should keep working as it does.

I will use a fixed 0.20f in both places so the bar keeps the same spacing from the gun. I could add a named field, but two literal uses in one method are enough for now. I still need to check how Place reads its third parameter, and whether any other code depends on Travel staying in step with the gun. A test should confirm that changing Travel no longer moves the bar or changes the gun's placement.